The product names and descriptions of the Diff, Export and Import add-ins are typed out as string literals in many places: window titles, About dialogs, warning and info messages, and the add-in registration values. The Diff settings values for the last target kind and the view mode ("Project", "Folder", "Unified", "SideBySide") are also compared and written as bare strings. Renaming a product or fixing a description means hunting down every copy, and one typo quietly breaks a title or a restored setting. Each product should state its name, description and settings values once, with every screen and setting using that one source.

Right now the Diff options form sets its title to the literal "VBE Forge Diff". It passes the same literal, plus a Japanese description, to AboutDialog.Show, and it passes the name again to each UserDialogs.ShowWarning for a missing folder, a folder that does not exist, or no project chosen. The list dialog, the item diff window and the Export and Import forms repeat their own product names the same way. ImportAddIn also holds its FriendlyName and DescriptionText as literals, and those duplicate the Import About text word for word. Nothing ties these copies together, so they can drift apart.

I plan to give each product a small info holder, such as DiffProductInfo, ExportProductInfo and ImportProductInfo, with ProductName and Description as const strings. Every caller then reads from it. They need to be consts and not static readonly fields, because ImportAddIn's FriendlyName and DescriptionText are public consts and can only be set from other consts. I could reuse ImportAddIn.FriendlyName everywhere, but that ties the UI code to the COM add-in class, and Diff and Export would still need their own versions. A plain per-product holder keeps the UI code separate from the add-in class. The warning message bodies stay inline, even though some of them, such as the save failure text, appear in more than one place.

The settings strings have the same problem. The form checks settings.LastTargetKind == "Project", and the command writes "Project", "Folder", "Unified" and "SideBySide". I'll add constants on DiffSettings, such as TargetKindProject, TargetKindFolder, ViewModeUnified and ViewModeSideBySide, and use them on both the read side and the write side. The stored values must stay exactly as they are, or settings files that already exist will stop restoring. The existing rule still holds: any stored ViewMode other than Unified, including a missing one, opens side by side.

Tests should check that each constant keeps its current text. That covers the product names, the description strings and the four settings values. They should also check that a saved Project or Unified choice is restored after a round trip through the settings store.